A floating container created without a parent loses its own key and value. For example, a "search"/"all" container built with no parent cannot later be searched for "search", and its caller-supplied query parameters may also be missing. A floating datum's path should always be its own key and value, with or without a parent.

In CreateFloatingDatum the path is built from pathKey and pathValue, and additionalParams is applied through builder.SetQueryParameters, but only inside the parentDatum != null branch. The doc comment even claims that an orphan has "an empty path and only a query". So an orphan keeps neither its key/value pair nor, at that step, the caller's query parameters. The parent is never consulted for the path anyway, because a floating datum deliberately does not inherit it. That makes the null check guard nothing useful, and I can simply drop it so both cases build the same path and query. I'll also update the comment to match.

The later step that copies additionalParams and sets "type" stays as it is. The caller's dictionary is still not mutated, and the datum's type still overrides a caller "type". I should still check whether anything relied on orphans having an empty path.

The test should create a floating container with a null parent, key "search" and value "all". It should then assert that Search returns "all" for "search" and that the decoded "q" comes back as "rock&roll", alongside the existing parented case.